The parameter name "serialazed_template" is misspelled on the OnSavePlotTemplateEvent delegate and on the designer's handler that forwards it. The neighbouring delegates use "serialized_…", so the typo stands out in IntelliSense and reviews. It should be spelled "serialized_template" everywhere.

The OnSavePlotTemplateEvent delegate in telnetia.aoc.business declares its one string argument as serialazed_template. The nearby delegates for saving, save-as and exporting the plot page designer all use serialized_plotpage. In the designer controls, controller_OnSavePlotTemplate copies the misspelling into its own parameter and passes it on to this.OnSavePlotTemplate. This is purely a naming fix with no change in behaviour. Parameter names are not part of a delegate's type identity, so the rename does not break subscriptions or call sites.

The only catch is named arguments. If any caller invokes the delegate or the handler with serialazed_template: as a named argument, it stops compiling. I still need to search the solution for that spelling before renaming. I also rename the handler's parameter and its use inside the try block so the two stay consistent. A successful build is the real check. No new test is needed because nothing at runtime changes.